When the language server cannot be started, exits on its own or is killed, the failure only goes to the error handler. Completion requests that are waiting, and any made afterwards, get no answer until they time out. Nothing tells the rest of the application that the server is gone. I want such a failure reported exactly once on the message bus as a language-server failure event. Every waiting and later completion caller should fail at once with that same message. The error handler should no longer see it, so the editor can show the problem instead of hanging.

Today the proxy handles Initialize directly. If starting the process throws, the exception escapes the handler. Once the process is running, LanguageServerProcess watches its output. An exit that Stop did not ask for, or output it cannot read, goes to the error handler as an exception. The proxy never learns about it. It still thinks it has a process, and completion requests keep going into `_messageStash` or sit in `_requestActions` waiting for a response that never comes. That is why the current test expects a `TimeoutException` from `GetCompletion` and a non-empty error list.

The cause is that the failure goes to the wrong place. Only the proxy knows which callers are waiting, so the failure has to reach the proxy. I will make the process send a `ServerFailed` message to the proxy instead of using the error handler. That keeps all state changes on the proxy's own message loop, and the runner never touches the dictionaries. For the case where the server cannot start, I wrap the Initialize handling in a `Start` method that catches the exception and sends the same `ServerFailed` to itself. That way "cannot start", "exits" and "is killed" all go through one path. I considered putting a shorter timeout in the gateway instead, but callers would still wait, would get a generic error, and the bus would still hear nothing.

On `ServerFailed` the proxy records `_failure` and stops there if one is already recorded. So a read error followed by the exit produces only one event, and the process also returns after a read failure. Next it copies the failure callbacks of requests still in flight and keeps a reference to the current stash. Then it runs the normal Stop handling, which drops the process, documents, request ids and now also `_requestFailures`. After that it fails the copied callbacks, unstashes the old stash back to itself and sends a `LanguageServerFailedEvent` carrying the exception message. I take the stash reference before Stop because Stop probably replaces it. The replayed messages then hit the new `_failure` branches in the dispatcher. A `RequestCompletionListV2` has its `OnFailed` invoked with the failure, and any other message is dropped. Initialize and the Stop messages are matched before those branches, so shutdown still works after a failure.

To know who is waiting, `SendRequest` gets an optional `onFailed`, stored by request id in `_requestFailures`. It is removed in the same `Finally` that removes the response action, so a request that was answered cannot be failed later. `RequestCompletionListV2` gains an optional `OnFailed`, which is passed through. Requests made without it are simply dropped on failure. The gateway probably needs to supply it and turn it into a faulted task; I still need to check that.

Other pieces have to move as well. The proxy's constructor takes `IMessageBus`. LanguageServerProcess no longer takes the error handler, so wherever the runner builds it has to change too. The composition root sends Initialize at activation. If the server fails at once, the event could be published before the message adapter has joined the bus. So I post the Initialize to the current synchronization context when there is one, and send it directly otherwise.

The test should cover a missing executable, `/bin/true`, and a server that is killed after one successful completion. In each case a later `GetCompletion` should throw, and its message should equal the `ErrorMessage` of the single event the bus received. The error handler should stay empty. In the kill case the test waits for the event before asking. Since the traffic log is now written from more threads, the existing trigger-character assertion should read the log under a lock.